When a receipt with an end logo is printed over the serial port, the logo does not come out on that receipt. The paper is cut right after the text, and the end logo prints at the top of the next ticket's paper. Each receipt should come out complete: the header text, then the end logo, then enough feed for the last printed line to clear the cutter, and only then the partial cut. The printed line-feed behaviour of the text portion should otherwise stay the same.

Right now the text bytes are gathered in fontBytes, and the three-line feed from nextLine(3) plus feedPaperCutPartial are appended to that list before byteMerger runs. The merged buffer is decoded with Encoding.Default, split on '\n', and written piece by piece with 0x0A put back between pieces. Only after that does the code check PrnReceipt.EndLogoUrl and write the logo image. So the cut reaches the printer before the logo, and the logo lands on the next ticket, as the existing comment says.

My fix is to stop adding the feed and cut to fontBytes and send them as a separate serialPort.Write after the end-logo block, merged with byteMerger. Moving the logo code in front of the text loop would be wrong because the logo belongs at the end. Adding the logo bytes to fontBytes would also be wrong, because image data would then go through the string decode and split. Sending the cut as raw bytes also keeps it out of that decode round-trip. The cut is written whether or not the logo file exists, so tickets without a logo are still fed and cut. The comment about the split has to change: the buffer now probably ends with '\n' from the last TmpStr, and the stream still matches because one 0x0A is put back for each '\n' the split removes. The logo comment needs updating too.

A test with a fake serial port should check the write order: the text pieces, then the logo (if EndLogoUrl exists), then the feed and cut bytes as the last write. With no logo file, the cut should follow the text directly.